When setup is configured to require the hosting agent and that worker is not enabled, retrying a domain setup with a failed step should not try to run or re-queue the step in the panel itself. The user should see that the execution worker is not enabled and that their pending items are saved. The failed step should stay Failed.

Today the retry action in DomainSetupController only branches on paid.Enabled. When the worker is off, it probably falls through to a local path that re-queues or re-runs steps, and it does this even when HostingAgent:RequireAgentForSetup says setup must go through the agent. That ignores the operator's choice. I want the retry to refuse early, inside the existing try. If the flag is true and paid.Enabled is false, I throw an InvalidOperationException with "Execution worker is not enabled. Your pending items are saved." The existing catch and redirect should then surface it on the details page. Putting the guard at the top of the action keeps it in one place instead of spread across the branches.

The test starts a live setup with the flag set, marks the "hosting" step Failed directly in the stored operation output, and posts to Retry with approveRetry. It then checks that the message appears on the page it lands on and that the step is still Failed. I should still confirm the catch block actually shows exception messages to the user.